The character panel can only show and enter with the account's first character. Players cannot create or delete characters, because the server's replies to those requests never reach the UI. Creating and deleting should work end to end, and the list should stay current.

The static event hub in this file declares one event per server reply, for example ENTER_GAME_REPLY. Each event has a Call_ method that passes its param to Raise. Neither a character-creation reply nor a deletion reply has an event here. So even once the client parses those replies, nothing can raise them to the bridge, which forwards them to the UI as Account_Reg and Account_Del_Role. I'm adding CREATE_CHARACTER_REPLY and DELETE_CHARACTER_REPLY with matching Call_ methods, following the existing pattern rather than routing these through ENTER_GAME_REPLY.

The payloads differ. The creation reply carries a dictionary with "result" and "resname". The deletion reply carries only the int result. The Account_Reg handler unboxes pDict["result"] as an int, so the key name and its type must match exactly. A test should pin down that each reply reaches the matching UI message with that payload. It should also check that the character list gains the new name on SUCCESS and drops the deleted one.